The type descriptor for IDiagnosticTroubleCodeRefConditional builds its typeof from the Implementation namespace. It should point at the V4xx namespace, the same as the other V4xx interface descriptors. Otherwise the descriptor names the wrong type, or a type that may not exist.

The lazy getter creates the TypeDescriptor with typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticTroubleCodeRefConditional). The interfaces this descriptor is about probably live one level up, in torneTec.DomainClasses.Autosar.V4xx. So the Implementation-qualified name either resolves to a different type or fails to compile. IServerComSpec, IDataPrototypeReference, IDiagnosticTestIdentifier and several related descriptors are being moved to V4xx, while the Autosar.Types references move to V4xx.Implementation.Autosar.Types instead, and this one should match the V4xx interface descriptors. I still need to check that the interface actually exists in the V4xx namespace.

The fix is to requalify the typeof to torneTec.DomainClasses.Autosar.V4xx.IDiagnosticTroubleCodeRefConditional and leave the rest alone. The XsdName, QualifiedName and Description stay as they are. So does the ordering that assigns the field before the self-reference, so the getter still returns the in-progress instance. A test should check that the descriptor's described type is the V4xx interface and that repeated getter calls return the same instance.